Export IDs in the form rendering are built inconsistently. Some widgets pass their raw ID to `context.GetExportID`, others go through the form writer. The inner control of a labelled form-group widget derives its own GUID by hand from the widget ID plus "control". The widget itself should now be the basis for export IDs, with the control addressed as a named subcomponent of that widget. This keeps the IDs that clients see consistent and predictable.

Right now the wrapping form-group div writes `data-zenranix-id` from `context.GetExportID(ID)`, which passes a bare ID. The inner control gets a separate identity built locally with `GuidUtil.Create(base.ID, "control")` and handed to `formWriter.WriteWidgetStartElement`. The label widget does something else again: it calls `formWriter.GetExportID(context, ID)` and reads the language from `formWriter.LanguageCode`. So the rule for turning a widget into an export ID is spread over several call sites. The "control" derivation in particular is a private convention in this file that nothing else can reuse.

I want the export ID to come from the widget instance. The div will use `context.GetExportID(this)`. For the control I'll pass `this` together with `subcomponentName: "control"` to `WriteWidgetStartElement`, and pass `ExportTag` by name as `tag:`. The writer then owns the derivation instead of this file building a GUID itself. I'm keeping the "control" name, but I still need to check whether the new overload produces the same ID the old GUID did. If it doesn't, client scripts or stored references to the control ID may break. The label widget gets the same treatment and now reads the language from the context. Tests should check that the div and the control get different IDs, that each is stable across renders, and that two widgets never collide on their control IDs.